Two things go wrong in the NFPA label screen. First, when a print fails, for example after a search with no match leaves nothing to print, the next successful print comes out shifted, as if it were a later page of a job rather than the first. Second, deleting the last remaining chemical leaves the form in a different state than a search with no match does. The ratings are not reset to 0, and Edit is still enabled. Both cases should behave as after a no-match search.

PrintPage increments m_CurrentPrintPage from -1, so the first page of a job is page 0, and only pages after the first get the 6-unit shift on the special label printers. Today the counter is reset only in pDoc_EndPrint. Under Mono no EndPrint is raised after a page that throws, so a failed print leaves the counter advanced, and the next job's first page gets the shift. Resetting in pDoc_BeginPrint is more robust than trying to guarantee that EndPrint runs, because every job starts there. I'll update the PrintPage comment to match. The test prints once and records the x position of the "67-64-1" word from pdftotext -bbox. It then searches "Zzz" so the print fails, prints, finds Acetone again, and asserts that the same position comes back.

For delete, the current code calls getRecord(-1) when the view is empty, which shows a blank label but does not go through the no-match path. Instead, when DefaultView.Count is 0, I'll call m_Form.setRecord(null) and setRecordCount(0, 0), keeping the getRecord/"Prev" fallback otherwise. Edit lives on the shell, so after DeleteRecord the shell disables btnEdit and the menu item when RecordTotal is 0. The existing delete-last test gains assertions that lblHealth, lblFire and lblReactivity read "0" and that btnEdit is disabled. Separately, when a rename is refused, txtName also needs restoring to startName, not just the label.